Cutlines that are set to hidden (Show off) on a label design are not printed, yet the Primera cutter still gets cut jobs for them. The cutter then cuts shapes that are not on the label. Only visible cutlines should produce cut jobs.

Right now GetCutJobs on the design adds the design's own HPGL file as a job. It then loops over every CutlineTemplate in PrintTemplates and adds a scaled job for each one that has content. It never looks at Show. The print path skips hidden elements, so a hidden cutline is left off the label but still cut. The fix is to filter the loop to templates where Show is true, and to update the doc comment to say "visible cutlines". I am filtering here, not in GetScaledHpglContent, because whether a template is visible is a concern of the design. The scaled content should stay independent of visibility.

In the existing RenderTests cut-job test I add a second cutline, kHiddenCut, with Show false, at a different location but with the same HPGL and size. The test's existing expectations about the job count and contents should then still hold. That proves the hidden cutline contributes no job.